Inserting a document into a batch is not held to the document-count limit that adding a new document is. In a limited edition the insert succeeds, but the batch can then no longer be exported or reopened. Inserting should be refused up front, like adding, so the batch stays usable.

Today, after a batch reaches its document limit, NewDocument is rejected, but InsertDocumentBefore still adds a document. The over-limit state is only caught later. IsBatchReadyToBeExported fails, and reopening the job gives a null CurrentBatch, so the user's batch is effectively lost. The insert routine in the jobs-management code has an early return and then, when addToUndoList is set, captures a BatchState for undo, with no count check at all. I could keep relying on the export and open checks, but that is exactly what strands the batch. Rejecting at insert time is better. I'll call batch.ValidateDocumentCount with DocumentCount + 1, since the check must judge the count after insertion. That is probably the same validation that adding a document goes through. The call goes before the undo state is built, so a refused insert leaves no undo entry and does not change the batch.

The test should pin this down. With ten documents, NewDocument fails under AssertDemoLimits. Then, after SetCurrentDocument(1), InsertDocumentBefore fails the same way. After closing and reopening the job, CurrentBatch must be present with a DocumentCount of 10. The old assertion that the reopened batch is null, and the export-readiness check, should both go.